The tracepoint node member that holds a node's physical children is named `l`. That name says nothing about what it holds, so the binding code in TracepointController is hard to read and easy to misuse. It should have a descriptive name and behave exactly as it does now.

When TracepointController binds a tracepoint, it reads `node.l` to get the node's physical children. If that is null, it falls back to a one-element array holding the node itself. The nested class near the bottom of the file exposes `l` as always null, so it is always bound as a single physical tracepoint. The letter `l` does not tell a reader any of this. The neighbouring member `n` is just as unclear, but I am leaving it alone for now. I will rename `l` to `Children` on both the consumer and the nested implementation. The null-coalescing fallback and the resolve scope sized by `physicalNodes.Length` stay as they are.

The member is probably declared on the TracepointNode contract elsewhere, so the interface and every other implementer need the same rename. I still need to search the project for other uses. Other code is getting similar readability renames, such as ErrorAction becoming IOutlineNode. A test should check that a node with null `Children` resolves as exactly one physical tracepoint, and that a node with children resolves once per child.